In the resize-anchor logic of VirtualizingFillWrapPanel, the local variable holding the viewport height is called `selScreenY`. That name suggests the selected item's screen Y position, which it is not. It misleads anyone reading or changing the anchoring math. The variable should get a name that says what it really holds, with no change in behaviour.

When the column count or item height differs from the last anchor values, the measure code picks or keeps a resize anchor. It then sets a local to `constraint.Height`, or to `_viewport.Height` when the constraint height is infinite, and passes it to `GridMath.ComputeResizeAnchorOffset`. The value is the new viewport height. The local is named `selScreenY`, though, which reads like the selected item's vertical position on screen. That is confusing, because the anchor comment just below its declaration talks about the selection too. I'll rename it to `screenHeight` in its declaration, its assignment and the argument, and nothing else.

The declaration still sits separate from the assignment, ahead of the anchor-selection branch. I'll leave that alone to keep this a pure rename. No other file refers to a local, so nothing else has to change. It would still be worth looking at whether the matching parameter of `ComputeResizeAnchorOffset` carries the same misleading name. Behaviour is unchanged, so existing resize-anchoring tests should pass as they are, and no new test is needed.